The mappings validation code no longer builds against the current mappings contract. The names it uses for the mapping group, keymap assignment type and inter-device type members have been changed in the contract. Validation for both devices and profiles needs to compile again and keep its current behaviour: check user keymaps and profile-switch inter-device mappings, and leave everything else alone.

Both validation paths switch on the mapping group, the one taking a device and the one taking a profile. For the keymap group they call ValidateKeymap only when the keymap assignment type is the user-created kind. The comment gives the reason: built-in keymaps always exist, so only user-created ones need a lookup. For the inter-device group they call ValidateInterDeviceProfile when the inter-device type is the profile one. The members they name are MappingGroup.KeyMap, MappingGroup.InterDevice, KeymapAssignmentType.UserCreated and InterDeviceType.Profile. The contract's enums now use Keymap, Interdevice, KeymapSwitch and SwitchProfile, so this file fails to compile.

The fix is to rename each reference in both switch statements, with nothing else in the logic touched. The one point that needs judgement is mapping UserCreated to KeymapSwitch. I'm treating KeymapSwitch as the contract's name for a user-made keymap that gets switched to. I should check the enum's other members to confirm that no closer match exists. Otherwise the "built-in keymaps are skipped" rule would quietly change meaning. The default branches stay as they are. Other callers of these enums probably need the same renames, so I'll search the solution for the old names. The new lighting and profile tests use a checker spy that passes everything, so they don't cover this. A test should confirm that a KeymapSwitch mapping pointing to a missing keymap is rejected, and that a SwitchProfile mapping goes through ValidateInterDeviceProfile.